Several UI click handlers have names that don't say which button they serve. The reset handler doubles "Button" in its name. Elsewhere the names are misspelled or wrong: "Ad" for the DaoXin button, "TianZhan" for TiaoZhan, "DaoLing" for QiLing. Rename them to match the buttons they handle so the UI code is easier to read and search.

In this UI class, chongZhiButton's click is wired to a private method called ChongZhiButtonButtonClick. That method shows the confirmation dialog for resetting XiangXing. The repeated "Button" is only a naming slip, and the same slip sits in the TianFu reset UI. I'm doing one naming pass across the client UI. In the other classes the DaoXin handler is called AdButtonClick, the JinDi challenge handler is TianZhanButtonClick, and the XianYuan sweep button's field and handler carry DaoLing names even though it deals with QiLing. A single consistent pass beats fixing one file at a time.

The handler is private and only referenced by the AddListener call in this class. So I rename the method to ChongZhiButtonClick and update that one registration. Nothing outside the class should need a change, though a quick search for the old name is still worthwhile. Behaviour stays exactly as it is: the same dialog text, the same visibility tied to player.XiangXing.CanReset. There's no logic to test, so a successful build and clicking the reset button once are enough.